At startup the app overwrites the user's saved default-texture settings: a texture the user turned off comes back on. Separately, if a fabric library folder has two images with the same name in different subfolders, loading that library fails. Both should be left as the user set them.

In AppLocalData's initialization, after whatever loading happens above it, LoadDefaultTexturesData(true) runs every time, followed by SaveDTexturesData. So the in-memory defaultTextureData is reset to the built-in defaults and then written back over defaultTextures.json. A texture the user marked inactive, such as "silk", is lost. I'll guard both calls so they run only when defaultTextureData.Count == 0, meaning nothing was loaded from the user's file. This is a narrower fix than restructuring the loading order. In ResourcesHelper, texturesName.Add throws on a duplicate key, and the existing comment already names this case. Switching to indexer assignment means the last file found is kept. That is acceptable because both files share the key anyway.

The test writes a defaultTextures.json containing silk with active false. It also puts linen.png in two subfolders of textures/fml1, then starts the host. It asserts three things: silk stays inactive, the file still mentions silk, and linen is registered for that path.